Two viewer bugs need fixing. When the object manipulator is showing, a right-click is still sometimes passed to the base mouse handling, and sometimes held back even though the click was not a right-click. Aligning the views to a plane also makes the back and top viewports look along the same direction as the first. Each viewport should face its own axis of the plane.

In OnMouseDown the choice to skip base.OnMouseDown depends on the field _wasLastClickRightButton. That field describes an earlier click, probably set somewhere else and possibly after this handler runs, so it does not reliably match the event being handled. The event arguments already give the button, so I check e.Button != MouseButtons.Right directly. This ties the decision to the current click and leaves the ObjectManipulator.Visible check as it is. I'll still look at whether anything else reads _wasLastClickRightButton, but this branch no longer needs it.

In the plane-alignment code, new_back and new_top are both set to -1 * plane.AxisZ, so both viewports look down the plane normal. I change new_back to use -plane.AxisX and new_top to use -plane.AxisY, so each view faces a different plane axis. The up vectors from getPerpendicularForPreferredDirection are left unchanged. That helper probably falls back to its second preferred axis when the view direction is nearly parallel to the first, and that case matters more now that the directions vary. A test should check that, after alignment, the three viewports have distinct view directions.